The interface class that wraps the medical-insurance component refers to its own static members through the class name, and calls the general helper through its full namespace path. The getters for the institution code, hospital code, handler code and handler password even assign the bare field but return the class-qualified one, which reads as if two different things were involved. Make these self-references consistent and shorter so the class is easier to read, and so it no longer names itself from the inside. Behaviour must stay exactly the same.

Right now the static properties that expose jgBm, yybm, jbrBm and jbrPass each check whether the backing field is empty. If it is, they load it from ZnIgdjm.ini through DataPublic._znrw.IniReadN, assigning to the bare field name. They then return InterfacClass.jgBm and so on, and their setters write InterfacClass.xxx. The methods that call the component (init and the two read_card calls) go through InterfacClass.Run. Two date conversions call ZnCommon.ZnClass.ZnGeneral.GetDateTimeToString with the full namespace. None of this is wrong at runtime, but within one getter the same field appears once unqualified and once qualified. That makes a reader stop and check whether they are the same member.

Nothing is functionally broken. The need is consistency, and not tying the body of the class to its own name. Since these members sit inside InterfacClass, the bare names jgBm, yybm, jbrBm, jbrPass and Run already resolve to the same static members. I'll drop the qualifier everywhere inside the class. The getters already use the bare name on assignment, so unqualified access is the form the code itself leans toward. Qualifying every access instead would be noisier and would keep the self-reference I want gone. For ZnGeneral I'll use the short name. That depends on the ZnCommon.ZnClass namespace being imported at the top of the file. It probably already is, given other unqualified helper usage, but I need to confirm that before building. If it isn't imported, I'll add the using directive rather than keep the long path.

The main edge case is name resolution. If a local variable, parameter or instance member with the same name existed in any of these scopes, an unqualified jgBm or Run could bind to it instead of the static member. In the property bodies there is nothing like that: the getter already writes the bare name and expects it to be the static field. At the Run call sites, I need to make sure there is no other overload or method named Run closer in scope that would change which one is picked. Another ZnGeneral type in another imported namespace would make the short name ambiguous. The compiler would report that rather than silently pick one, so a clean build settles it.

The init path keeps its existing handling: a return of -800 still means the client component has been upgraded but the server hasn't. The user is told to restart and _isInit stays false. The read_card methods still fill and return outtParas the same way. The fyrq and rq date strings are still produced with the same length arguments, 10 and 19. No other file needs to change, because the public surface of the class — property names, method signatures, the static Run — stays the same.

A test should pin down that the four properties still load from the ini file when the field is empty and otherwise return the stored value. It should also check that setting a property is seen by the next get. Beyond that, the init and read_card paths should pass the same operation names and parameters to Run as before, and the two date parameters should keep their formats. A successful compile with no ambiguity errors covers the ZnGeneral shortening.